The test for RGB-to-CMYK conversion only checks that the default profiles and a hand-built LCMS transform turn white, black and red into plausible CMYK bytes. That path is not the one a printer uses. A CMYK device reads a layout line by line, and nothing checks that a red image placed in a white layout comes out as red ink at the right pixels. I want the colour test to read a real layout the way a CMYK device does, so that a fault in placement or in colour conversion fails a test.

Today `RgbToCmyk_ThroughDefaultProfiles` asks `ProfileApplicator.MDefaultProfiles` for the default RGB and CMYK profiles. It builds a transform with `cmsCreateTransform` and pushes three pixels (white, black, red) through `cmsDoTransform`. It then checks white as all-zero ink, black's K byte as high and red as low cyan with high magenta and yellow. This only shows that LCMS and the default profiles agree. It never touches `HIT`, the image placement in inches, or the `DeviceContext` a device uses to read lines. Those are where a printer would actually get wrong output. The file also holds an `MStrings` menu-key check that has nothing to do with colour. I plan to drop it from this file, but I still need to confirm whether that culture check is covered anywhere else.

I'd rather drive the real read path than copy more of the transform setup into the test. The layout-view tests already build a 60×60 px layout at 96 dpi with a red 20×20 child at (10,10). The job-tree tests have their own `Data`, `NewTree` and `Click` helpers. I'll pull all of these into a shared static `Helpers` class, with the red layout taking its size and child rectangle as arguments. Then this test, the layout view and the job tree all use the same builders, and nothing gets copied a third time. The layout-view test and `JobTreeTests` must switch over to the shared helpers.

The new test builds that red layout. It makes a `DeviceContext` with `TYPE_CMYK_8`, scale 1×1 and 96 dpi, so one device pixel maps to one layout pixel. It then calls `ReadLine` for line 20 over all 60 pixels into a 240-byte buffer. Line 20 runs through the middle of the red square, which covers x from 10 to 29. Pixel 0 is white, so bytes 0 to 3 should stay within 0 to 5. Pixel 20 is inside the red, so byte 80 (cyan) should be within 0 to 40 and bytes 81 and 82 (magenta, yellow) within 200 to 255. Those are the same bands the old test used for red. With this test a misplaced child, a wrong scale, or an RGB buffer handed to a CMYK device would fail.

I'm keeping the tolerances loose because the exact ink values depend on the profiles and rendering intent, and I don't want the test to break over profile tweaks. I'm also sampling well inside the square and well outside it, not at x 10 or x 29. That way edge resampling can't make the test flaky. The method stays `unsafe` because `ReadLine` takes a byte pointer. The `System`, `Globalization` and `RipStr` usings go, and `System.Drawing` comes in for `Size` and `Rectangle`.